AutoConnectAll does not recognise some devices that AutoConnect handles. Devices whose names contain "standard" or "selnobex" are skipped, and the doc comment even says so. GarraRa devices are matched on the substring "lighting", which does not fit how they are named. As a result, auto-connecting all ports leaves these sensors unconnected. AutoConnectAll should create the same sensor types for the same device names that AutoConnect would. GarraRa sensors should be matched on their own name in both places where that check appears.

Right now AutoConnectAll marks every detected port as connectable. It then walks an if/else chain over the lowercased ConnectedDeviceName, and the first substring that matches picks the sensor factory. "zaldedex" or "drip" goes to CreateDaltavexSensorOneWire, "allalor" goes to CreateDaltavexSensor, and "lighting" goes to CreateGarraRaSensor. Names that match nothing are skipped. The summary openly says this method does not match "standard" or "selnobex" the way AutoConnect does. So those devices are silently dropped. I'd rather close that gap than leave it documented.

The smallest fix keeps the existing structure. I add "standard" to the one-wire Daltavex branch and "selnobex" to the allalor branch, which mirrors what the comment implies AutoConnect does. I could factor the name-to-factory mapping into a shared helper, and that would prevent future drift. But both chains depend on order, and a refactor widens the risk, so I'll keep this local. I still need to look at AutoConnect itself to confirm "standard" really means one-wire and "selnobex" really means the plain Daltavex sensor there. I also replace "lighting" with "garrara" for GarraRa, both in this chain and in the later loop over cp that does the same matching. Leaving them out of sync would make reconnects behave differently from the first connect. Finally, the summary comment loses its disclaimer, since it would no longer be true.

Order matters here. A name containing both "standard" and an earlier keyword, such as the Renvenia check, resolves to the earlier branch. Tests should cover a few things. "Standard" and "selnobex" names should produce the expected sensor types. A "garrara" name should produce a GarraRa sensor in both code paths. A name with only "lighting" should now be skipped.